The TLS engine carries its own small helpers for hex formatting, random bytes and hashing. It also calls System.Security.Cryptography directly in several of its partial files, while the rest of the project already has shared helpers for the same jobs. That duplication means two ways of producing session ids, randoms and hex dumps. The engine should use the project's common utilities so that behaviour is consistent, and so that it no longer depends on the platform crypto namespace.

Right now this part of TlsEngine has a private static Hex that lowercases BitConverter output for the NSS key log. It has a protected static Random that fills a buffer through RandomNumberGenerator.Create. The nb dump routine does its own BitConverter.ToString(...).Replace("-", ""). Other partials call Random(32) for the client random and the legacy session id, and use a Join helper for concatenation. The transcript hash in another file picks SHA384 or SHA256 through HashAlgorithm. I want all of this to go through shared code. Key log lines will use JqY.Uh, which is probably the lowercase hex variant. The handshake dump will use JqY.UI, probably the uppercase form that nb printed before. Random bytes will come from dL.rx, and concatenation from JqY.KU. After that, the System.Security.Cryptography using can go from this file.

Random is protected and used from sibling partials, so every caller has to move to dL.rx(32) at the same time. That covers the hello code's cno.x and cno.b and this file's ed. The Join callers in the hello file move to JqY.KU. I still need to check that nothing else in the class hierarchy calls Random or Hex. I also need to check whether Join has other users before I drop it.

A test should pin down three things. The key log format must stay label, then lowercase client random hex, then lowercase secret hex, then a newline. A null clientRandom used to render as an empty string, so I need to confirm that JqY.Uh treats null the same way. And ed must still return 32 bytes.